The locals that feed the final WriteIni call in this Access-based exporter have misleading names such as Section, Keyzt, Keypath and Respath, and the Tools instance is called mint. Every exporter should use one consistent set of names that says what each value is, so that all exporters read alike and can be checked side by side.

At the end of the method, once any old INI file at INIPATH is deleted, the code builds six strings and passes them to Tools.WriteIni: the CwName, the "MS ACCESS_账套" type label, cp.Year, "MS ACCESS", an empty string, and " ,35B6A5FA-…". The names Section, Keyzt, Keypath and Respath suggest INI sections and file paths, which these values probably are not. The other exporters each use their own ad hoc names, so the same six arguments look different in every file. I'm moving them all to one vocabulary: cwName, ztType, year, dbTypeName, mbGuid, softGuid, with the instance named tool.

This is a rename only. Every literal stays byte-for-byte the same, including the leading space and comma in the softGuid value and the empty mbGuid, and the argument order does not change, so the INI output should be identical. I'm not changing WriteIni's signature. A test that captures the INI file written before and after the rename and compares the two would pin that down.